In the audio band analysis, the smoothing factor for the running mean level is stored in a local called `sampleRate`. That name suggests an audio sample rate in Hz, which misleads anyone reading or tuning the code. Rename it so it reflects its real meaning, with no change in behaviour.

The band loop computes `sensibility * Time.deltaTime` and uses it only as the decay exponent in the exponential smoothing of `meanLevels[f]`, through `Mathf.Exp(-sampleRate)`. The comment beside it already explains it that way: with sensibility 12 and a 1/60 s frame, the old mean keeps exp(-0.2) of its distance to the new level. Calling it `sampleRate` clashes with the usual audio meaning. It also sits right next to `fallRate`, which is the per-frame rate for the peak fall, so the two read as different kinds of things when they are the same kind. `meanRate` pairs naturally with `fallRate` and with `levelMean` and `meanLevels`.

This is a purely local rename inside one method. The declaration and its single use change together, so the value and the maths stay exactly the same. I should still search the method for any other use of `sampleRate` before finishing, since a missed one would be a compile error. No new test is needed. Existing behaviour stays the same.